The Synchro-style network import gives wrong or failing results depending on the machine and the file. On a PC whose regional settings use a comma as the decimal mark, node coordinates, link distances, speeds, volumes and curve points either throw or come out off by orders of magnitude. Rows whose first or last fields are empty can also lose columns, and the lane-count row under the angle marker does not line up with the other buffered rows. The import should read the same file the same way on every machine, with every row's columns aligned.

Right now the reader takes each line, calls Trim() with no arguments, checks for blank, and splits on separator with StringSplitOptions.None, so empty fields keep their positions. Columns are then addressed by index: a node row uses arr[0] to arr[6], and the phase block walks column j across several buffered rows such as tT1, phaseT1, speedT1, volumeT1, laneT1 and labelT1. All of this depends on every row having the same column layout.

There are two separate causes. First, every Convert.ToDouble call uses the current thread culture. The files write decimals with a dot, so on a comma-decimal locale "12.5" is either rejected or read as the wrong number. The fix is to pass CultureInfo.InvariantCulture to every double conversion in this file: the node point from arr[2] and arr[3], dist, speed, the volume argument to SynchroLink, and both parts of CurvePoint1. The Convert.ToInt32 calls on IDs and counts are probably fine as they are, since plain integers carry no decimal mark, so I am leaving them alone. I also need to check that System.Globalization is imported here.

Second, Trim() with no arguments removes all whitespace, including tabs. If the separator is whitespace, and it is probably a tab, then a row that starts or ends with empty fields loses those separators. Every later index then shifts, or the row comes out short, and column j no longer means the same thing in each buffered row. Trimming only spaces with Trim(' ') keeps the delimiters and still strips padding spaces, so marker lines compare exactly against their constants as the comment intends. One edge case needs a look: a line made only of tabs would stop counting as blank and would go on to be split. I think that is acceptable, because it either hits a marker check that does not match or produces empty fields. But if some branch indexes into such a line, it may need a guard.

The angle row is the odd one out. curLinkAngles is buffered like the other rows, but later it is split on ',' instead of separator. So its columns do not line up with tPhase5, tPhase6 and tPhase7, and on a tab-delimited file it probably comes back as a single element. Splitting it the same way as the others, with separator and StringSplitOptions.None, makes index i mean the same column in every row. The comment near LINK_ANGLE_BLOCK_MARKER that says the row is split on ',', and the comment that calls this row an exception, both have to change to match.

The other reader, which parses the same format into nodes and links via tokens, rixList, tixList, cixposList and plonList, has the same culture and trimming problems. It needs the same treatment so both import paths agree.

Tests should run the parser under a culture such as de-DE and check that a node with decimal coordinates gets the exact X and negated Y values. They should also check that link distance, speed, volume and curve point come out the same as under the invariant culture. Another case should feed a tab-delimited row with empty leading and trailing fields and check that the column count and indexes are kept. Finally, a phase block with a separator-delimited angle row should give lane counts in the column that lines up with the matching movement label.